The code in this window class that reads a file, decrypts and opens a package for viewing, and encrypts and saves one is hard to follow. Local variables are named str2 through str15. Sizes and lengths are written as hex literals, such as 0x18 and 0x468. Some variables exist only to hold a copy of another one, and LINQ is called through long static forms. Reviewing or fixing this logic means working out what each variable holds. I want the code to read clearly, with descriptive names and plain numbers, while behaving exactly as it does today.

Three routines need attention, plus the designer-style initialisation. The read routine stores the file contents in str2 and returns them as bean.Data. The view routine copies the chosen file into a temp directory. It decrypts it into tbwj_f.zip, extracts that into tbwj, and compares key.txt with the supplied key. It then decrypts each part listed in data_encrypt.xml to tbwj.zip, extracts each part, and opens TbwjJmViewWindow on the work_place paths. The save routine writes key.txt and keyinfo.txt. For each encrypt entry it copies tbwj_temp into work_place and deletes the struct directories not listed in Structids. It then compresses to tbwj.zip and encrypts that to a .denc file. Finally it compresses enc_tbwj into tbwj_f.zip, encrypts that to tbwj.wenc, and copies the result to the path the user picks.

None of this is broken. The trouble is that many temp paths sit in numbered strings, so a reader has to track them all. There are also pure aliases: rarFileFullPath = str5, str12 = str10, and later rarFileFullPath = destinationPath. In the save loop, str11 and str12 build the same tbwj.zip path twice. I'll give each value a name that says what it is: workPlace, encryptedFile, outerZip, destDir, savedKey, encryptXmlPath, partFile, partZip, parentPath, keyPath, structids, allStructids and structDir. The aliases go, and the original variable is passed straight to the call. In the save loop a single partZip serves both compression and encryption. That is safe because the two expressions were identical.

I keep the existing reuse of destDir across the outer extract and each loop iteration, as str6 was reused. I also keep destinationPath as the shared holder for the outer zip. Inventing separate locals there would go further than renaming. The key.txt comparison keeps exactly the same operands and order, with only the variable name changing. The same goes for the error messages and return paths.

For the set difference I switch from System.Linq.Enumerable.Except and ToList to the extension-method form. That requires adding using System.Linq at the top. It is the same call with the same argument order: all struct ids except the listed ones. Nothing changes about which directories are deleted. I considered replacing the manual foreach that collects ids with a Select. I'm keeping the loop to stay a rename-level change. Hex literals become decimal: 0x18 is 24, 0x20 is 32, 0x468 is 1128, and 0x2b5 is 693. These values feed the session-key substring length and the browser and client sizes, so they must match exactly. One other string changes form: "tbwj" + @"\enc_tbwj\work_place" becomes the single literal @"tbwj\enc_tbwj\work_place", which is the same string.

Possible risks are a name clash in the new using, such as a local that shadows a LINQ method name, or a rename I miss in one branch. The compiler will catch both. Bringing System.Linq into scope could change overload resolution for other calls in the file. I'll skim the rest of the file for names like Select or First on custom types to be sure.

For verification, the behaviour should be pinned down end to end. Encrypting a package with a given key and then opening it with the same key should still succeed. It should produce the same .denc file names and the same Keystr. Opening with a different key should still fail with the same message. The deleted struct directories for each part should match what happens today. The window should open at 1128 by 693.